The card sprite code, like several other UI scripts in the poker client, is cluttered with redundant casts: every null check on a Unity component goes through explicit casts to UnityEngine.Object, and every argument passed to the assert helper or to Enum.GetName is cast to object first. This makes simple checks hard to read and review. I want these spots written in ordinary C#, without the extra casts, so the code is easier to maintain. Behaviour must not change: the flip animations, the asserts and the sprite-name lookup should work exactly as they do now.

Today the card sprite's setup asserts that the CardFlip, CardFlipHorizontal and CardFlipReverse clips exist. The tag strings it passes to Behavior.AssertTrue are each cast to object. PlayCardFlipAnimation and PlayCardFlipReverseAnimation return early when the game object is inactive or when animationComponent is null, and that null test casts both sides to UnityEngine.Object. The sprite-name lookup casts the enum value to object before handing it to Enum.GetName. None of these casts changes what the code does. The params object[] parameter boxes or widens each argument anyway, and Enum.GetName already takes an object. So the casts only add noise, and I want them gone here and in the other UI scripts that share the pattern.

The one cast I have to think about is the UnityEngine.Object cast on the null checks. Unity overloads == and != on UnityEngine.Object so that a destroyed component compares equal to null. Dropping the cast keeps that behaviour only when the field's static type derives from UnityEngine.Object. animationComponent is indexed by clip name and has Play called on it, so it is probably an Animation, and then the overloaded operator is still picked. I still need to check its declared type, and the declared types in the other files. If any field turns out to be an interface or plain object, removing the cast would quietly fall back to reference equality, and that site should keep its cast. I am leaving the TrackedReference cast on the animation-state checks in place. Those lookups return AnimationState, and I don't want to touch how their comparison resolves.

For the assert calls, I need to make sure that passing bare strings still resolves to the same AssertTrue overload. If Behavior has an overload whose parameters are strings, removing the object casts could bind to it and change the message formatting. That is worth a look before I change the calls. The early returns keep their shape. When an animation is skipped, currentState still does not change, and the comment on that behaviour stays true.

I can't see a reasonable way to unit-test something like this. Any tests I add should pin down that PlayCardFlipAnimation and PlayCardFlipReverseAnimation do nothing when the Animation component has been destroyed, not just when it is null. They should also check that a missing flip clip still makes the assert fail with the clip name in the message, and that the sprite name set on a card still matches the enum member's name exactly.